Right-clicking a drawing on the stock chart should open its context menu (remove, lock/unlock, hide all, delete) at the pointer, tied to the chart control. Today the code only flips the menu's open flag, so where the menu appears is not under its control. Separately, the chart's state (its fields and the render throttle that caps redraws during fast market updates) is spread across the partial class files and should sit in one place, with redraw behaviour unchanged.

In the right-click path, when the hit test finds a drawing, the handler unpacks the hit into hit.Value.Item1 and hit.Value.Item2 for BuildChartContextMenuItems. It fills the XAML menu headers and then sets DrawingContextMenu.IsOpen = true. That opens the menu but gives it no anchor. I want to open it against this control with DrawingContextMenu.Open(this), so the menu is placed at the pointer on the chart. I'll also pass the whole hit to BuildChartContextMenuItems. It is already known to be non-null here. I still need to check that a matching signature exists and that it reads the same two values. The event must stay handled even when the item list is empty, so a hit on a drawing never falls through to another menu, while a miss stays unhandled.

ThrottledInvalidateVisual is moving out of this file into the partial that now holds the chart's fields, _lastRenderTicks among them. The method can't stay here as well, or the class would define it twice. Its logic stays the same. It bails out when ShouldSkipInvalidate says so. It compares monotonic Stopwatch timestamps against GetEffectiveMinRenderIntervalTicks, and drops ticks inside that interval without queuing them. It updates _lastRenderTicks only when it calls InvalidateVisual. A test should check that a burst inside the interval produces one invalidation and that a tick after the interval produces another. It should also check that right-clicking a drawing opens the menu and marks the event handled.